On the monopoly-style wheel disc contest board, the plain reward cells are not set up the way attack cells are. They should show the award colour and open the description popup both when the board first displays and when it replays its appear animation after a restart. The character's flash on restart should also play in its intended form, so the restart sequence looks complete.

Right now both map refresh paths, the direct loop and the tweened one in the restart coroutine, pick reward cells by checking data._type == eWheelDiscContestPropType.Normal. Attack cells get _mapAtkIcon and _mapAtkColor, and the reward branch calls Refresh with _mapAwardColor, ShowMapBoxDesc and HidePopBox. Plain reward cells probably carry eWheelDiscContestPropType.None rather than Normal, so they never enter that branch. I still need to check the enum and whatever builds the cell data to confirm that. I'll key both branches on None. Patching only one path would leave the initial board and the restart replay behaving differently.

In the restart coroutine, _player.PlayFxFlash() is called with no arguments, right after the restart sound and before the smoke sound and the 0.2s realtime wait. I'll pass true there. I need to check what that boolean selects in PlayFxFlash and whether other callers should keep the default. A test should restart the board and check two things: every None-typed cell ends up with the award colour and its description callbacks, and attack cells stay unchanged.